In the edit-enroll dialog, and in the views and view models near it, local variables have names that say nothing: `_model` and `_img` in the dialog, and `str`, `icon`, `fie`, `qJstr` and others elsewhere. Some look like fields. Some name the wrong thing. Please rename them so each name says what the variable holds, and leave behaviour exactly as it is. The aim is code that is easier to read and to maintain.

In `EditEnrollDialog` the constructor creates a local `_model` only to pass it straight to `InitModel`. The underscore prefix makes it read like a field, which it is not. I will pass `new VEditEnroll(enrollId)` inline and drop the local. In the toast method, `_img` holds a pack-style resource path that is built from `dto.Icon` in a switch and then wrapped in a `Uri` for `toastimg.Source`. It is a string path, not an image, so I will call it `imagePath`.

The switch has cases only for `Success`, `Failed` and `Alarm`. For any other value the variable stays empty, and that empty string goes into the `Uri`. I keep that exactly as it is, because this is a rename and nothing else. The storyboard stop/begin order and the message assignment stay untouched. The other toast views get the same kind of rename (`str` becomes `icon` or `iconUri`). In other files, `icon` becomes `background`, `fie` becomes `field`, and the qr and index locals get clearer names. Every rename is local to its method, so no call site outside changes. No new test is needed. The build passing, plus a quick check that the toast icons still show for each `AlterIcon`, is enough to confirm nothing was missed.